Triggers can currently be limited to particular devices only by the device's resolved name. If a user lists a device by its address in a trigger's sources, SNMP, TCP, UDP and syslog messages from that device never match the trigger. The trigger then silently does nothing for that device, and name resolution is not always available or stable. A trigger's source list should accept either the device name or the sender's address, for all four message types. That way alerts fire as configured no matter which form the user entered.

Right now, for each kind of incoming message (snmp, tcp, udp, syslog), the code narrows ActiveTriggers to a candidate list, which it stores in MatchingSNMPTriggers for every type. A trigger is kept when its Sources list is null or empty, or when some entry equals the message's SourceName exactly. On top of that, the trigger's matching flag must be set: IsSNMP, IsTCP, IsUDP or IsSYSLOG. If the candidate list comes out empty, the message can still set the look-ahead icon through MatchForLookAhead on its Description, and then it is logged with no alert.

The problem is that only the resolved device name is compared. Each message object also carries Source, which is probably the sender's raw address. An entry written as an address never equals SourceName, so the trigger is dropped for that device. Users reasonably expect to type either form, and resolution may fail, leaving SourceName unusable.

The smallest fix is to widen the existing Any predicate in each of the four branches. An entry should match if it equals SourceName or if it equals Source. I am keeping exact equality rather than adding case-insensitive or partial matching. The comment already says the match is exact, and loosening it would change behaviour for existing name-based triggers. I could pull the four copies into one helper, but the message types are separate classes with their own fields. Changing only the comparison keeps the edit small and parallel, and I will update the comment on the SNMP branch to say that the address also counts.

Edge cases: triggers with null or empty Sources still apply to every device, unchanged. If Source is null, comparing it to a non-null entry is simply false. A null entry in Sources compared against a null Source would match, though. That only happens with a badly formed trigger, but it is worth checking whether Sources can hold nulls. If resolution falls back to the address so that SourceName equals Source, the extra check is harmless. Nothing else should need changing, though I should check whether any other code filters triggers by source the same way, for example in trigger editing or preview code.

Tests should cover the following, for each of the four message types:
- A trigger whose Sources contains only the sender's address is selected.
- A trigger listing only the resolved name is still selected.
- A trigger listing an unrelated value is not selected.
- A trigger with an empty list still applies.
- The type flag is still respected, so an address-matched trigger with IsTCP false is not chosen for a tcp message.